Every server backup tab (brick-level Exchange, Exchange server, SQL, Hyper-V) keeps its own identical progress-panel visibility flag, and the VMware tab is meant to expose the same flag. I want it to live in one shared place so every backup tab, VMware included, offers it under the same name.

Today the brick-level Exchange view model has its own private field and an `IsProgressTabVisible` property that raises `RaisePropertyChanged(nameof(IsProgressTabVisible))`. The SQL, Exchange server and Hyper-V view models repeat the same property, though SQL and Hyper-V raise the literal string "IsProgressTabVisible" rather than `nameof`. The obvious shared home is `ServerBackupDestinationViewModel` in CommonControls, which already holds per-tab state such as the backup destination. So I move the property there and make `VMwareBackupViewModel` derive from that class. The other partial parts of the VMware class still need a check to be sure none of them declares a conflicting base.

The name has to stay exactly `IsProgressTabVisible`, because views probably bind to it and the backup screen probably sets it by that name. If a subclass kept its own copy, it would hide the base member, and setters and bindings could end up on two different fields. That is why every copy has to go, not just some. I still need to confirm that the brick-level Exchange view model and the other three really inherit from the shared base; otherwise they lose the property. A test should set the flag through each tab's view model, VMware included, and check that `PropertyChanged` fires with "IsProgressTabVisible" and that the getter returns the new value.